The spot just inside a door, where the player appears on entering a room, is worked out in two places. Room entry derives it from the gate depth and player size. The farthest-door lookup repeats the same per-side arithmetic with bare numbers. If either constant changes, the farthest-door target drifts away from where players actually come in, and nothing warns us. There should be one definition of each door's entry spot that both features use, so they always agree. Behaviour for current rooms should not change.

When the player enters through a door, the room-entry method computes `inside` as GATE_DEPTH + 2 and `along` as the door's Offset minus half of PLAYER_SIZE. It then switches on door.Position to place the player. For NW the player goes near the far X edge, for NE near the far Y edge, for SE at `inside` on X, and every other position falls to the default at `inside` on Y. GetFarthestDoor, which probably lives in another part of the same class, builds the same four cases with literal values: 12 from the far edge, Offset - 3, and 6. These most likely match the constants today, but only by hand, so they are easy to break.

I'll move the per-side arithmetic into one private static helper that takes the room and the door and returns a Point. Both the entry code and GetFarthestDoor's Select will call it. The entry switch still picks the facing direction for each side, but it takes the coordinates from the helper. The fallthrough stays the same in both places: any position other than NW, NE or SE is treated as the fourth side. I'm not folding the direction into the helper, because GetFarthestDoor has no use for it. The helper only needs the room and door passed in, so it doesn't have to read MapManager.CurrentRoom itself.

I still need to check that GATE_DEPTH + 2 really equals 6 and that PLAYER_SIZE halves to 3. Otherwise the farthest-door target moves slightly, which is acceptable but worth knowing. A test should check, for each of the four door positions, that the point GetFarthestDoor picks is exactly where the player lands when entering through that door.